Removing a VM snapshot always reports success, even when the host rejects the command. Callers therefore cannot tell a failed removal from a successful one. The result should signal failure when the snapshot removal command reports an error, so callers can react or surface it.

Right now RemoveSnapshot builds the vim-cmd vmsvc/snapshot.remove command, runs it through ExecuteSSH, and hands back the output with a hard-coded code of 0. The doc comment admits this: the exit result is passed back unchecked. So a bad vmid or snapshot id, or any host-side failure, looks identical to success unless a caller parses the text itself. The cleanest signal I have without changing ExecuteSSH is the output text. When the command fails, its output starts with "Error:", so I'll return 1 in that case and 0 otherwise, and update the summary to say so.

Checking the real SSH exit status would be stricter, but ExecuteSSH probably only returns a string. Widening it would affect every caller, so that is left alone. StartsWith is culture-sensitive and case-sensitive, so leading whitespace or a differently worded failure would still read as 0. I should probably check how ExecuteSSH trims output. Callers that discarded Item2 now need a look so they act on a 1. A test should feed output starting with "Error:" and expect 1, and feed normal output and expect 0.